The extension base class and the LogicOr extension store the extension's id and display name in fields and constants with two-letter names (`ei`, `en`, `_ei`, `_en`). The FillIns loader takes its id argument under the same kind of name. Anyone reading the logging or constructor code has to work out what these stand for. They should carry clear, descriptive names.

Nothing a user sees may change. The extension keeps the same id and name values, the same console and exception messages, and the same fill-ins file lookup.

Right now the base class `SOLNOTECExtensionCloud` keeps two protected fields, `_ei` and `_en`, alongside `_et`. Its constructor takes parameters `ei`, `en`, `et`, copies them into those fields, and passes `ei` to both `License` and `FillIns`. In `LogicOrExtension`, the private constants `en = "LogicOr"` and `ei = "lor"` are handed to the base constructor. Every console message then reads `_en`: in `OrEnable`, `OrDisable`, `adjustOr`, `Connect` and `onUpdate`, and in the activate and inactive branches. The constructor's exception handler uses the constant `en` instead.

There is no functional bug here. The problem is that the names say nothing. `en` and `ei` look alike and are easy to swap, and in the base constructor the argument order is id then name. Mixing those up would silently pass the display name into `License` and `FillIns`. I want names that say what each value is: `extensionId` and `extensionName`, with `_extensionId` and `_extensionName` for the protected fields.

The fields are protected and the constructor is shared, so I can't rename in only one class. The base fields, its constructor parameters, the `FillIns` constructor parameter and every subclass use have to move together. That includes the `LogicOr` constants, its base constructor call, and each `_en` in its logging. Other extensions that derive from `SOLNOTECExtensionCloud` probably read `_en` or `_ei` as well. I still need to search the whole project for them, because any I miss will fail to compile. I'm leaving `et`/`_et` alone. What it stands for is unclear from these lines, and guessing a name for it would be worse than leaving the short form.

The behaviour must stay exactly the same. The literal values "LogicOr" and "lor" stay as they are. So every formatted console message still starts with the same text. The exception context strings still read "LogicOr Constructor" and "LogicOr Connect". `FillIns` still builds its path from the id plus ".fillins", so it looks for the same file. `License` still receives the same id string. The subclass constant `extensionName` and the inherited field `_extensionName` differ only by the underscore. That is legal, but I should keep the constructor's catch block on the constant. That matches today's use of `en` there rather than `_en`, and the constant holds the same value anyway. Passing private constants into the base constructor call stays valid, because constants are static.

For tests, the main check is that everything compiles with every derived extension updated. Beyond that, a test should pin that the console output from `OrEnable` and `adjustOr` still begins with "LogicOr". It should also check that the fill-ins lookup for this extension still targets "lor.fillins" next to the assembly, so a swapped id and name argument would be caught.